Importing SAM records into the database fails when the record list has an empty entry or a line shorter than the expected prefix. The prefix check throws instead of moving on, so the whole import for a store aborts. The import should stop cleanly at a blank entry, and it should skip the patient-number extraction for lines too short to hold one, so that valid data still gets loaded.

Two loops walk _samList and look for the "091" prefix by calling Substring(0, 3) and then Substring(3, 8) to pull out _patNum. The first loop has no guard at all, so an empty string, or any string shorter than three characters, throws ArgumentOutOfRangeException. The later loop already breaks on "", but a short non-empty line still throws. A line that starts with "091" but is shorter than 11 characters passes the prefix test and then fails at Substring(3, 8). I am switching to StartsWith("091") combined with Length >= 11. That avoids the short-string throw and ensures the eight-character slice fits. I am not padding or catching exceptions, because that would hide bad input.

The empty-entry break matches the existing convention in the later loop, which probably treats "" as the end of the data. I am adding the same break to the first loop and to the insert loop, so that GetEachInsertStr_SAMRecord is never handed an empty record. Tests should cover these cases: a list with a trailing "", a line shorter than 3 characters, a "091" line with length 10 where no patient number is taken, and a "091" line with length exactly 11 where it is.